In the registry sync loop for ODBC data sources, the local variable holding the matched data source record is called `view`. That name is misleading. It suggests a database view rather than an ODBC data source entry, and it makes the add/update logic harder to read. Rename it so the code says what it holds, with no change in behavior.

Inside the loop over registry keys, the code strips `KeyPrefix` from the key to get the data source name. It picks User or Machine registration based on whether the root is HKCU, then looks in `this.Values` for an item whose `Description` matches the name, ignoring case. The result goes into a variable called `view`. If a match exists with `PersistAction` equal to `RecordAction.Persist` and the UpdateRegistry option is applied, the code calls `UpdateDataSource`. Otherwise, if there is no match and AddRegistry is applied, it calls `AddRecord`. The name `view` probably comes from copying similar table code, and it reads wrong here.

I'll rename it to `dataSource` everywhere it is used in this block: the lookup, both null checks, the `PersistAction` check, and the `UpdateDataSource` argument. I'll keep the conditions and calls the same. This is a local rename, so no other code depends on it. Existing behavior tests for add and update should pass unchanged, and no new test is needed.